The FTP connection type descriptor no longer matches the shared add-on API that the other connection descriptors are being moved onto. It still refers to category, capability, private-key, override, credential-resolution and FTP-application names that the shared enums and base properties do not use, so it falls out of step with the SSH, SCP and port-forward descriptors. I want the FTP descriptor aligned with that shared vocabulary. Private-key lookup (linked entry, user vault, personal key), override application and credential resolution should keep working. The FileZilla and WinSCP sub-templates should still be offered.

Today the FTP descriptor's constructor sets ConnectionCategory.Remote and SupportCredential. Its private-key routine switches on connection.Ftp.PrivateKeyType. PrivateKeyType.Session and PrivateKeyType.SessionExternal both look up another entry through FindConnection with PrivateKeyConnectionID. PrivateKeyType.User goes to PrivateKeyManager.FindPrivateKeyInUserVault with the search string. Later the code returns early unless the type is Personal, so only Personal falls through to the current personal key. Before resolving, it copies the found entry and applies an override with OverrideMode.Credential. It then calls ResolveCredentials with CredentialRepositoryDestination.All and CredentialResolveMode.External. The sub-template list names FtpApplication.FileZilla and FtpApplication.WinScp.

The sibling descriptors are being moved to the shared add-on names. SSH, SCP and port-forward now use ConnectionCategory.RemoteConnection and PrivateKeyType.Link for linked keys. They use PrivateVault for the user vault, MyDefault for the personal key, OverrideMode.SearchMode and CredentialResolveMode.Resolve. The FTP descriptor has to follow, or it stops agreeing with the types those files now rely on. The fix is to rename at each use site, not to keep per-descriptor aliases. A local mapping layer would hide the mismatch and leave the FTP path with its own vocabulary again.

The one real reshaping is in the switch. Session and SessionExternal already share one body, a lookup by PrivateKeyConnectionID, so folding them into a single Link case keeps that behaviour. This assumes Link really covers what both old kinds meant, which is what the SSH descriptor's own merge of its two internal kinds suggests. User maps to PrivateVault and Personal to MyDefault. With MyDefault, the early return still passes only the personal-key kind to the "Current Private Key" step. Every other kind still leaves credentialConnection null and returns.

The resolve destination needs care. FTP becomes CredentialRepositoryDestination.Session, while the SSH and SCP descriptors pass Terminal. My reading is that a file-transfer session is the fitting target here, but the semantics of Session versus Terminal in the shared enum still need a look before I rely on it. The final true argument to ResolveCredentials stays as it is. Both override call sites switch to OverrideMode.SearchMode, and both still work on a Copy(null) so the stored entry is not modified.

The rest is mechanical. SupportCredential becomes SupportCredentials. FtpApplication.FileZilla becomes Filezilla and WinScp becomes WinSCP in the sub-template descriptors. The SubModeApplicationIndex and native-mode entries are unchanged. The explanatory comments in the switch still talk about Session, SessionExternal and User, and those wordings are worth revisiting so readers are not pointed at names that no longer exist. Other files that construct or compare these FTP values also still need checking.

A test should pin down each branch. A connection with PrivateKeyType.Link and a valid PrivateKeyConnectionID should resolve through the data source. PrivateVault should resolve through the user-vault search string. MyDefault should reach the personal-key step, and any other kind should leave the FTP key settings untouched. After a linked resolve, connection.Ftp.PrivateKeyType should take the referenced entry's value, and the source entry should be unchanged because only the copy was overridden. The descriptor should report ConnectionCategory.RemoteConnection with SupportCredentials set. Its sub-templates should list Filezilla and WinSCP as the application choices alongside the three native modes.